The code that loads the key=text translation entries is hard to read. In the file-reading path, the variable holding the numeric key is called `val` and the text is `t`. In the data-reading path, `t` holds the key and `name` holds the text. So the same letter means opposite things in two methods that sit next to each other. `SaveToData` also declares a list it never uses. I want both parsers to read the same way, with honest names and no dead code. Behaviour should not change, so translations keep loading exactly as they do now.

Both loaders do the same work. For each line containing "=", they take the part before the first "=" as the key and the rest as the text. They turn "#10#13" back into `Environment.NewLine` and store the text in `Values[id]` when the key parses as an int. The logic is fine. The names are the problem: `val`/`t` in one method and `t`/`name` in the other, with `t` playing opposite roles. That invites mistakes when someone edits one method by copying from the other. I will call them `key` and `text` in both places. In the data path there is also a redundant `as string` on the result of `Substring`, and I will drop it. I will also remove the unused `List<string> list` from `SaveToData`, which probably only produces a compiler warning.

I am deliberately not merging the two loaders into a shared helper, even though the duplication suggests one. Their line splitting differs. One reads lines from a file. The other splits on '\r' and '\n' and removes empty entries. Folding them together is a separate refactor with its own risk. The same tidy-up runs through other files: the delegate parameters named `e`/`s` become `sender`/`e`, and `Key` becomes `bytes` for assembly loading. This change fits that cleanup.

Because this is renaming only, the tests should pin down behaviour that must stay unchanged. A value containing "=" after the first one must keep that "=". "#10#13" must become a newline. Lines whose key is not an integer must be skipped. CRLF and LF input must both load the same entries through the data path.